In the documents filters screen, the reset control clears the switches, folder label and dates, but the folder chosen earlier still filters the list. After a reset, the list should come back unfiltered by folder, while a case's documents still stay limited to that case.

Today the reset handler on _btnResetFilter only calls ResetComponents. As the comment beside it says, FolderId and AvailableResources keep their values. So if a user picks a folder and then taps reset, the label goes back but RepoManager.DocumentRepo.Filter.FolderId still holds the chosen folder, and the list stays narrowed. Clearing FolderId to a fixed "no folder" value is the obvious fix, but the filter screen is also opened for a case's own documents, where FolderId already points at the case. Wiping it there would show documents from outside the case.

So I record the FolderId when the view is created, in the same place that calls ResetComponents, and write that value back before ResetComponents on reset. AvailableResources stays as it is, and I update the comment to match. A test should open the filters, choose a folder, tap reset, go back, and check that the full list (6 rows) returns.